The Android activity code relies on bare literals in several places. The resource-directory version thresholds are 15940 and 3600. The startup-as-local intent extra key is a raw string. The dialog neutral button is fetched with -3. The immersive-sticky UI flag is the number 4096. Sibling activities, the SAML helper and the settings store have the same problem. Copies of these values can drift apart, and the bare numbers hide what they mean. Every use should refer to one shared, named definition, and app behaviour must not change.

In this activity, the check on `_ResourceDirVersion` compares against 15940 when the version has five or more digits and against 3600 otherwise. The offline path builds a `ValdeRoActivity` intent with the literal key "startup_as_local_key", although `RECONNECT_VALDERO_KEY` next to it is already a named constant. The alert's neutral button comes from `GetButton( -3 )`, with a stray semicolon on the next line. The immersive flag is OR'd in as 4096, with a comment naming the enum member it stands for. None of this is wrong today. The risk is that another file types the extra key or a threshold slightly differently and the two sides stop matching without any warning.

I'll move the two thresholds into the shared `GalreRo.Utils` constants class as named values and add that using. The extra key belongs on `ValdeRoActivity` itself, because that activity reads it. The button id and the UI flag already exist as Android enums: `DialogButtonType.Neutral` and `SystemUiFlags.ImmersiveSticky`. Casting those enums to int keeps the values the same and needs no new constant. The new constants must hold exactly the old literal values, or the RP9 comparison changes without anyone noticing.

The same cleanup has to happen in the other places that use these literals. That includes the SAML client's error strings and offline intent, the login activity's walkthrough extra and its SDK-version check, the settings store's preference and account keys, and the walkthrough's reconnect extra. The receiving side in `ValdeRoActivity` still needs a look to confirm it reads the same constant. A test should pin down the threshold boundaries, for example that 15939 and 3599 count as below the cutoff while 15940 and 3600 do not. It should also confirm that the startup-as-local extra still works end to end when offline.